The AI prompt builder and the AI mapping model hardcode 12 as the number of knob and button slots on a Garrotia page. The slot counts should come from one place that describes the device, so the prompt and the model stay in step with the real hardware.

Today the prompt code in AIPromts computes remainingSlots as 12 minus alreadyPlacedParameters.Count. That 12 is a bare literal, and the comment next to it admits it assumes a 12-slot page. The mapping model does the same thing, setting the knobs and buttons list capacities to 12. The device facts live in three separate literals, so a change to the hardware means hunting them down. I'll point all of them at GarrotiaDeviceInfo in NODE.Core.Entities: NumberOfKnobs for the remaining-slot count and for knob capacity, and NumberOfSoftButtons for button capacity. That keeps knobs and buttons distinct instead of assuming they match.

The existing behaviour stays as it is. If more parameters are already placed than there are knobs, remainingSlots still goes negative and is sent to the model unchanged. The list capacities only reserve space and do not limit size. A test should check that remainingSlots equals NumberOfKnobs minus the number placed, and that a new model starts with empty knobs and buttons lists.